The support-fund (Unterstützungskasse) calculator in the BavOF calculators still uses the old enumeration member for the implementation route and the old module-name constant. Both no longer line up with the renamed members in the shared model and version enumerations, so the calculator does not build against them. It should set the support-fund route and report its module name the way the other bAV calculators now do, so logging and module lookup stay consistent.

Today the calculator creates `produkt.BAV` if it is missing and then sets `Durchfuehrungsweg` to `BT_ST_Durchfuehrungsweg.D_UK`. It then fills the product with the K2 tariff level. `SetModulname` writes `Modul.BT_BAV_OF_UNTERSTUETZUNGSKASSE.ToString()` into `Daten.Modulname` and passes it on to `Log4BT.Applikation`. The sibling calculators (pension fund, pension fund for employees, direct insurance, pension promise) are moving to descriptive members: `Pensionskasse`, `Direktversicherung`, and `BAV_…` module names. This one has to follow the same pattern, so I'll use `Unterstuetzungskasse` and `Modul.BAV_Unterst`.

`BT_BAV` and `BT_Produkt` probably now resolve ambiguously through the several imported namespaces. I'll add the same aliases to `SYRIVO.Net.DM.Bipro.Leben` that the other calculators receive, rather than fully qualifying each use. The K2 tariff fill and the null check stay as they are. The module name string itself changes. Anything that matches on the old string, such as metadata paths (the direct-insurance comment mentions a path to Metypen) or log configuration, still needs a check. A test should pin that the product's `Durchfuehrungsweg` ends up as `Unterstuetzungskasse`, and that `Daten.Modulname` and `Log4BT.Applikation` both equal "BAV_Unterst".